Several source files in the TORVORIA.Win.FenreRo.SELNERIO namespace carry using directives that nothing in them references. They add noise, hide the real dependencies of each file, and trigger IDE warnings. The using blocks should list only what the code actually uses.

This file imports several namespaces that its body probably never touches: the SELNERIO Entities, Managers and UserControls namespaces, Infragistics.Win.UltraWinToolTip, TORVORIA.BusinessRules.Engines and TORVORIA.BusinessRules.Framework. The sibling files in the same namespace have the same problem with other imports, including Utils, Searching, Providers, System.Data.SqlClient and aliases like DAL and BE. I am cleaning them together so the namespace is consistent. I am not reorganising or sorting the blocks, because that would turn a small review into a noisy one.

The risk is dropping a namespace that is still needed. That can happen through an extension method, a type named only by its short name, an attribute, or the designer partial file of the same class. For each file I still need to check that every removed namespace has no remaining type references. The real test is that the solution builds with no new errors, and ideally with fewer unused-using warnings, and that the forms still open in the designer. Behaviour should not change at all.